On the table-management page, the column editing actions do not work. Renaming a column, changing its type, editing its comment, inserting a new column row, cancelling that row, saving it, and dropping a column either do nothing or fail in the browser. Each action should run its ALTER TABLE statement and then leave the page showing the table's real structure. An inserted row should line up with the existing columns until it is saved or cancelled. Without this, the page can list columns but cannot change them, so users have to go to a database client for schema edits.

The component is declared with ManageVue in options style, but its `methods` object is empty. The seven column handlers (`modifyColumnName`, `modifyColumnType`, `modifyColumnComment`, `addCol`, `cancelAdd`, `doColAdd`, `delCol`) are plain function declarations further down, and the template cannot reach them. They are also written as if the state lived in refs: they read `columnList.value` and a bare `columnListOrigin`. In an options component that state sits on the instance, so even a call that got through would fail at the first lookup.

My fix is to register the seven functions by name in `methods`. They are ordinary `function` declarations, not arrows, so Vue binds `this` to the instance when it calls them. Inside each one I replace `columnList.value` with `this.columnList`. The modify functions touch `columnListOrigin` many times while building their SQL, so I cache `this.columnListOrigin` in a local const at the top of each. That keeps the long concatenations unchanged. The success callbacks passed to `execSql` are arrow functions, so `this.columnList[seq].onColumn…Edit = false` still points at the component. `tablename` and `execSql` stay free references. They probably resolve from the enclosing script scope, but I should check that before relying on it.

Two parallel arrays matter here. `columnList` holds the editable rows, and `columnListOrigin` holds what is in the database. Both are indexed by `seq`. `addCol` splices a placeholder into `columnList` after the target row and bumps the `idx` of every later row. If `columnListOrigin` is left alone, every row after the insert point reads the wrong origin entry, and a rename or drop would target the wrong column. So `addCol` also splices an empty object into `columnListOrigin` at the same position. `cancelAdd` removes the entry at the same index from both arrays, after it has decremented the later `idx` values. The early return with `console.warn` when `findIndex` gives -1 stays as it is, so neither array is touched in that case.

After a successful add or drop, both handlers currently call `loadData({ props: { name: 'columns' } })`. That looks like a tab loader, and I am not confident it exists or is reachable on this page. Even if it does, it would need to rebuild both arrays and reset every `idx` and edit flag consistently. A structural change touches column order and positions, so the simplest way to get back to a known-good state is `location.reload()`. Re-fetching in place is nicer, but it would mean new loading code I cannot check here. Another page has the same add/drop pattern and moves to `location.reload()` too, so the two pages stay consistent. `delCol` also needs `this.columnListOrigin`.

One edge case is the empty origin slot a pending new row gets. The modify functions would read `undefined` fields from it. Those rows go through `doColAdd`, which reads from the passed `column` object, so this should be fine. Still, the template should only show the modify controls for rows that are not `isNew`.

A test should click each action and confirm the handler runs. After `addCol`, both arrays should grow by one at `index + 1`, and the later `idx` values should go up by one. `cancelAdd` should put the lengths and `idx` values back. Each modify callback should clear its edit flag on the right `this.columnList` row. `doColAdd` and `delCol` should trigger a page reload after success.